After signing in and picking a sport, the main window's edits panels stay empty, and whatever was waiting for the app to be ready never runs. Signing in should leave the app marked ready and load the user's edits straight away, without a manual refresh.

In the sign-in dialog's view model, the branch for a successful sign-in can open the select-sport dialog, and then it ends. Nothing marks the app as initialized afterwards, so anything held back through EventManagerExtensions until the app is ready waits forever. Nothing asks the edits lists to load either, so the panes are left blank. The fix goes at that point, after the sport is chosen: set EventManagerExtensions.AppInitialized to true, then raise RefreshEditsEvent with an empty EditTypeEventArgs. That needs the Model.Events using.

I would rather raise a targeted refresh than the broad RefreshAllEvent. The edits panels subscribe to RefreshEditsEvent in EditsPanelBaseViewModel, and a null EditType reaches every panel. The main view model's post-refresh path should switch to the same event. The order matters: AppInitialized has to be set before the raise, so that any UI-thread subscription gated on readiness fires. A headless Avalonia test should sign in through the dialog and check that the main window's panes are loaded.